When the Altitude channel plug-in exports video element groups, the export job gets only an empty, default audio description. The audio format, frequency, sample size and channel count configured on the plug-in are never passed to it. Exported movies should carry audio that matches the configured settings.

Right now the export loop builds an exportData record for each group, with width and height taken from the group's first VideoElement. It then calls movieProcessor.CreateExportJob with default(AudioExportDetails). The plug-in already keeps mAudioFormat, mAudioFrequency, mAudioSampleSize and mAudioChannels, yet none of them reach the job, so the processor most likely sees zeroed audio settings. That would probably explain exports with no audio or the wrong audio.

The audio settings are plug-in-wide and don't change per group. So I'll fill one AudioExportDetails before the loop and pass that same value for every group. The video details are different, because they depend on each element. I still need to check how CreateExportJob behaves when a field is zero or unset, in case a member default was relied on. A test should confirm that every job it creates receives the configured format, frequency, sample size and channel count.